The listener interface binding is declared in the Com.Drarebex.Client namespace, but its Register attribute points to an invoker in Com.Geocomply.Client and it targets com/geocomply/client Java types. Its namespace and Error parameter type should match the Com.Geocomply names the rest of the binding uses.

Today IGeoComplyClientListener lives in Com.Drarebex.Client. Its OnGeolocationFailed takes global::Com.Drarebex.Client.Error. Meanwhile the Register attribute already names the JNI signature with Lcom/geocomply/client/Error. It also names the invoker as Com.Geocomply.Client.IGeoComplyClientListenerInvoker. So the managed namespace disagrees with the Java package and with the invoker type name the attribute refers to. Left that way, handler lookup probably fails or lands on the wrong type. I'll rename the namespace to Com.Geocomply.Client and fully qualify Error under it. I'll leave the Register strings alone, since they are already correct.

The same rename must happen together in the related files. Those are the stop-updating listener, the internal interface and its usings, the LocationServiceType enum, and the listener peer class, whose own Register paths and class name also move to geocomply. Other files that still reference Com.Drarebex probably need a look too. A test should build the binding and check that onGeolocationFailed dispatches through the listener with a null and a non-null Error.